Using the logging helpers is clumsy today. Tracing a method means passing a parameter string even when there is nothing to pass. LogIt and LogError have to be called through their class name with the logger as an argument. Callers want shorter calls such as logger.LogIt(...), without changing any output.

Today the NLogTraceMethodPath constructor requires a parameter string. It walks the stack only when trace is enabled, and Dispose writes the exit line only in that case. LogIt checks logger.IsEnabled(level) before formatting, and LogError checks IsErrorEnabled, so filtered levels skip the string.Format cost. None of that logic needs to change. The friction is only at call sites, where callers pass an empty string or name the helper class explicitly. I give parameter a default of "" and mark the logger argument of LogIt and LogError with this. That turns them into extension methods, so existing static-style calls still compile and instance-style calls become possible.

Extension methods must live in a top-level, non-generic static class. I still need to check which class holds these two methods, since NLogTraceMethodPath itself has a constructor and cannot be static. I also need to confirm that NLog.Logger has no instance member with a matching signature, because that would win over the extension and quietly bypass the level check. Tests should pin down three things: logger.LogIt and the static form produce the same output, nothing is formatted when the level is disabled, and constructing with only a logger behaves like passing "".